The port event details data contract carries engine and draft figures, but it lacks the fields that identify the record and its context. Those are the port call, the vessel and the trip it belongs to. It also lacks weather and swell, delay reason and comment, off-hire type and flag, and an explanation for a ROB mismatch. Because of this, the port event details view model has nothing to bind these values to, and they cannot be saved or reported. Add them to the contract so they travel with each port event.

The port event details contract currently ends with numeric nullable fields such as TurbogeneratorPower and WaterDensity. There is no place in it for identifiers like PpfId, PsfId, VesId and PtrId, and none for the descriptive and weather fields. The view model wrapping PortEventDetails is getting pass-through properties that read and write Entity.PpfId, Entity.VesId and so on. Those properties only compile once the contract exposes matching members, so the contract has to grow first. I'm adding each one as a [DataMember] auto-property so it serializes like the existing fields.

I'm keeping weather values such as WindForce, SwellHeight and SwellLength as strings, not typed values. The view model probably binds them to lookup selections by id, though I still need to check that against the lookup types. IsOffHire is a bool? so that "not set" stays distinct from false. Because every new member is optional, older payloads without them should still deserialize with nulls. I still need a look at the service-side mapping and persistence for these fields. A test should round-trip a populated PortEventDetails through serialization and check that each new field survives, including a null IsOffHire.